The Texas hold'em test scene builds the table but leaves out the gamepad UI-switching behaviour that the table's game object carries in real play. Anything that depends on it cannot be tried in this scene. The scene should set it up so the table matches the real one.

TexasScene sets up the table in its host-start path. It creates the TexasGamePlayManager and links it to the game object through game.manager and manager.TexasGame. It attaches the revolver via GameTable.Revolver and then builds the five table cards in a loop. Nothing in that setup adds the component that swaps the UI for gamepad input. Any code that expects that component on the Texas game object probably finds it missing, for example code that calls GetComponent on it or relies on its Update loop.

I am adding TexasUiChangerGamepad straight onto game.gameObject, right after the revolver and before the cards are made. That way it is in place next to the revolver and the component order matches the rest of the setup. I am also updating the header comment so it lists the gamepad UI changer. The component may need references wired by hand, as the manager does. That still needs a look. A test should check that the loaded scene's Texas game object has exactly one instance of this component.